When an upstream connection is added to or removed from the sweep components, the stream-settings change handlers ignore it. Today only Initialize and Remove set up or tear down state. A newly connected input never gets its device ID, layout, trigger setups or progress tracking. A disconnected one leaves stale sweep output and progress entries behind. Connection changes should behave like initialization and removal.

Both stream-settings handlers switch on EnStreamSettingsChangedAction. The Initialize branch stores deviceID, rebuilds layout-dependent state when inMeaLayoutChanged is false, and registers progress behaviour through progressHandler.UpdateDoesNotSendProgress. In the second handler this rebuild also requires GetInPortStreamSettings() to be non-null. The Remove branch tears things down. In the first handler it clears the sweep DataOutPort's layout and channel map. In the second it calls UpdateTriggerSetups and progressHandler.RemoveStream. ConnectionAdded and ConnectionRemoved match no case, so nothing happens when a port is wired or unwired at runtime.

A connection arriving is really the same event as initializing from that stream, and a disconnect is the same as the stream going away. So I'll let ConnectionAdded fall through into Initialize and ConnectionRemoved into Remove. Separate branches would only copy those bodies and drift apart. One edge case needs a look. The Initialize path in the second handler already guards on GetInPortStreamSettings(), but the first handler doesn't, so I should check it copes if a connection event arrives before settings exist. A test should fire a connection add and check that the device ID and progress registration match an Initialize. It should then fire a removal and check that the output layout is cleared and the stream is gone from progressHandler.